In the DevBuild dev-command helper, the private field holding the path of the one-shot command file is called `File_`. The trailing underscore is unclear and reads like a clash workaround. It should get a descriptive name so the file-polling code reads plainly. Behaviour must not change.

DevBuild.FrameTick checks each tick whether a file named "ashcombatcore.builddev" exists in the temp directory. If it does, FrameTick reads and trims the text, deletes the file so the command runs once, and splits the contents into arguments. The path lives in a static readonly field named `File_`. The underscore was probably added to avoid confusion with System.IO.File, but that class is already fully qualified at every call site, so the suffix buys nothing. A reader is left wondering whether `File_` is a file handle or a type. I'm renaming it to `DevFile`, which says what it holds and fits the class name.

The field is private, so the only references are the three uses in FrameTick: the DevFiles.Exists check, ReadAllText and Delete. All three have to be updated together. The path value, the try block and the one-shot delete stay exactly as they are. No test needs to change. A build that compiles confirms every reference was caught, and dropping the file into temp should still trigger the command once.